The project has to build and run on .NET Framework 4.8, but the series presentation number check calls Double.IsFinite and Single.IsFinite. Those members do not exist on net48, so the code will not compile there. The check still needs to reject NaN and infinities with the same error.

Right now the series presentation validation converts each setting and then rejects a Double or Single value that is not finite. It does this with Double.IsFinite and Single.IsFinite. The comment in the code notes that NaN and infinities convert without error, so this explicit check is the only thing that catches them. On net48 neither method exists, so this file stops compiling.

The other call sites in the report designer builder and the query executor get the same fix. They all move to Net48.IsFinite, a helper kept in a shared shim class that holds modern members net48 lacks. I do this instead of writing a Double.IsNaN / IsInfinity pair inline at each site, because one helper keeps the behaviour consistent in every file. I still need to confirm that the Net48 class has IsFinite overloads for both Double and Single.

A test should pass NaN, positive infinity and negative infinity as both Double and Single. Each should throw "Series presentation numbers must be finite." Finite values, including the largest finite values, should still be accepted.